On the chest-pain treatment form, choosing 转运PCI and marking the patient as 转出患者 saves the wrong type code. The code is reversed against what the record editor page and the printout read, so transferred-out patients show up as received. Saving should store "0" for 转出患者 and "1" for 接收患者.

In the designer setup for radioGroup_TPCI_Type, the items are value "0" labelled 接收患者 and value "1" labelled 转出患者. Whatever is selected goes straight into STEMI_TPCI_Type. The record editor's page and the print read "0" as 转出患者, so this form writes the opposite meaning. The fix is to swap the values on the two items and leave the labels, display order and layout alone. That way the user sees the same two choices in the same order, and only the stored code changes to match the other readers. I could instead translate the value at save and load time, but that adds a mapping in two places when the radio items themselves can simply carry the right codes.

Records already saved from this form probably carry the inverted code, and that still needs a look. A test should select 措施 "5", pick the 转出患者 item by its description rather than by a hardcoded value, save, and assert that STEMI_TPCI_Type is "0".